The class detail page builds its student tile, "add a student" tile and swipe-action templates through three nested loader classes named akl, akm and akn. These names say nothing about what each one loads, so reading or changing the page's template setup means checking the doc comments every time. Give the loaders descriptive names that match what they produce, with no change in behavior.

DetailedClassPage makes three private sealed nested classes: akl, akm and akn. Each has root and parentValues fields and a LoadDataTemplate method that is passed to a DataTemplate. Their doc comments already say what they are: akl is a student tile of the class list, akm is the "add a student" tile at the end, and akn is the buttons a swiped student tile shows. The page code that builds them names its locals studentTemplateLoader, addButtonTemplateLoader and rightSwipeTemplateLoader, so the type names are the only unclear part. I'll rename them StudentTemplateLoader, AddButtonTemplateLoader and RightSwipeTemplateLoader so each type name matches its local variable and the template it feeds: _studentTemplate, _addButtonTemplate and RightSwipeTemplate.

This is a rename only. The fields, the parentValues arrays, the resource keys and the order of construction all stay the same. The classes are private and nested, so nothing outside DetailedClassPage can refer to them. The only places to update are the declarations and the three `new` expressions in the page. I should still search the project for any other use of akl, akm or akn before building. There is no behavior to test. A clean build, plus opening the page to check that the student tiles, the add tile and the swipe buttons still render, is enough.